When the Mud Remover or Bomb Anything booster is aimed at a mud or cage that has no animal under it, it does not work. This can happen when nothing falls into a cleared spot. The booster should still break the blocker and end normally, so the player is not left stuck.

In MudRemover's handler, I read the effect position from tileCube.transform.position, where tileCube is the layer‑1 cube of pickedGameTile. The validity check also requires tileCube != null alongside a combinable blocker on layer 0. When mud sits on a tile whose animal is gone, tileCube is null. The position read then fails, and even without that failure the check would reject the tile. So the splash effect never spawns, its callback never runs, and the booster presumably never reaches its end state. The fix is to take the position from the tile itself (pickedGameTile.UserData) when there is no cube, and to drop the tileCube requirement so that a combinable blocker alone makes the tile a valid target.

BombAnything reads its dizzy-effect position from tileCube the same way, so it needs the same fallback to gameTile.UserData. Whether the rest of its path, and the callback that removes the blocker, copes with a missing layer‑1 cube still needs a look. A test should load level 24 and remove the animal under the mud at (1,3). It should then tap that tile with each of the two boosters and assert two things: the PUBEnded state is reached, and layer 0 of that tile is empty afterward.